The form that saves and lists the "Result Follow Up Student Skills" period files only works when paths use Windows backslashes. Where the separator is a forward slash, as on the test runner or a non-Windows host, the list of saved periods stays empty, and the existence check before overwriting never finds a file. The same folder and period files should be found and saved on every platform, so the period list and the replace prompt behave consistently.

Right now ListBox() reads the .cz files from @"Data\Result Follow Up Student Skills" and drops any name containing "All". It then adds a period to listBox1 only when the full path contains a fragment like @"\ResultFollowUpStudentSkills_1.cz", with the leading backslash. The save path is also built from a backslash string before File.Exists decides whether to ask Warnings.ReplaceFileYesNo. Where the separator is '/', a backslash is an ordinary character in the name. The folder lookup then fails, or the returned paths contain '/', so the backslash-prefixed Contains checks never match and listBox1 stays empty.

I'll write the folder as "Data/Result Follow Up Student Skills". Windows accepts forward slashes as well. I'll match the file-name fragment without any leading separator. Path.Combine would also work, but a forward-slash literal is shorter and keeps the string readable. A looser match carries one risk: a name such as "XResultFollowUpStudentSkills_1.cz" would also match. The folder only holds files this form writes, so I accept that. The "All" filter stays as it is.

Other forms probably hard-code backslash paths the same way and need the same check. A test should save results for one period, reopen the form, and confirm the matching comboBox1 item appears in listBox1. Saving the same period again should show the replace prompt, and answering No should leave the file untouched.